The ZipFile "start zip" button packs only the contents of the DRARITECRescrouse folder, with no folder names. Pressing "start unzip" then dumps files such as heroPic1.png at the top of persistentDataPath. Re-packing should keep the same folder layout as the downloaded zip, so unzipping puts every file back where it was.

Today testZip.compressFunc calls FastZip.CreateZip with persistentDataPath + "/DRARITECRescrouse" as the source directory, so entry names are relative to that folder. The zip loses the DRARITECRescrouse prefix and never includes the sibling resource folders. The downloaded zip probably holds AudioBgm, DRARITECRescrouse and DTIRescrouse as top-level folders. I'll zip from persistentDataPath itself, recursively, and pass a file filter regex that only matches paths inside those three folders. The folder names then stay in the entries, and unrelated files at the top of persistentDataPath stay out. That probably includes the zip itself, if it lives there, but ZipPath needs a look. Zipping each folder separately would mean several archives or manual entry naming, and the filter keeps it to one call. decompressFunc probably needs no change if it extracts into persistentDataPath, but I should confirm that.

The boot test has to pin down the layout, not just that a file exists. After re-zipping, I'll delete DRARITECRescrouse/heroPic1.png and press "start unzip". The test then asserts the picture is back inside the folder and that no heroPic1.png appears at the top of persistentDataPath. The summary comment should say so.